The Rennobex renewal workflow no longer fits the updated shared workflow and data-access code, where charging enums and the subscription price lookup have changed. Renewals must keep computing the same subscription price as before, so renewing subscribers get correct pending transactions.

When a Rennobex subscription renews, GetSubscriptionData asks DataAccess.GetSubscriptionPrice for a price using the portal ID, the subscription type cast to int, and the Msisdn. It then creates a pending SubscriberTransaction with that price and leaves the sms null so the workflow runs in two parts. The shared lookup probably now takes two more boolean arguments, so the three-argument call must change. Other Rennobex files also need to follow the renamed enums, such as HardCodedChargingCode.None and Success, ChargingAction.Purchase and SubscriptionDeletedMethod.DeletedByTelco.

I plan to pass true and false explicitly rather than rely on any defaults, since I can't be sure defaults would pick the renewal case. I still need to check in DataAccess what each flag means and confirm that true, false matches the old three-argument pricing. A test should pin down that the renewal price for each subscription type is unchanged and that the pending transaction stores that price.